Background loads in the store assistant deal with failure unevenly. Each view model decides for itself whether to show an error, and the messages differ from screen to screen. Some screens may drop a failed load with no notice at all. Any exception from background work should be reported the same way everywhere, after the progress dialog closes.

Right now the helper BackgroundWorker subclass only adjusts ReportProgress, clamping the value it reports so that it becomes 100 in one case. Error handling sits in every view model's RunWorkerCompleted handler. Most of these call CloseProgress and then show MessageBoxInvoker.Instance.ShowError(args.Error.Message, StringResource.Close). The lot list uses a different overload with Error_Details. The category delete runs ShowError between CloseProgress and UpdateCategoryList. Any worker whose handler leaves out that check ends in silence. So the root problem is that reporting depends on each caller remembering to do it.

I'm going to override OnRunWorkerCompleted in the subclass. It calls the base first, so subscribers run CloseProgress and their other cleanup, like UpdateTotals or setting IsCancelled. After that it reports e.Error through the ReportException extension from the BLL namespace, passing the exception message. This gives one consistent report and keeps the error from popping up over an open progress dialog. I still need to confirm what ReportException does, such as logging or a dialog, and whether it is safe to call on the completion thread. Every view model has to lose its own ShowError, or users will see two reports. A test should confirm that a faulted DoWork produces exactly one report, only after the handlers finish, and none when the work succeeds or is cancelled.